In UIPanel_RewardBoxResult, a local variable holding the looked-up GameInfo.ItemInfo is named with the m_ prefix, which this codebase uses for member fields. Anyone reading the reward-type branch may take it for a class field. The local should be named like a local so the scope is obvious, and behavior must stay exactly the same.

When the first reward's type is Mystique, Stance or Artifact, the code looks up GameInfo.m_ItemTable by the reward's itemID string and stores the result in a local named m_ItemInfo. It then compares itemType against "Mystique", "Stance" and "Artifact" to pick the eType it passes to PlayerInfo.Instance.RefreshInfo. The m_ prefix suggests a member field, and that is misleading for a variable whose scope is a single if-block. I'm renaming it to itemInfo, plain camelCase with no prefix, so it reads as a local. Similar naming cleanups are going into other UI scripts at the same time: m_fMaxTime becomes m_fRemainTime, and the boolean parameters bo and m_set become bOn and bSet.

The rename touches only the declaration and the three itemType comparisons inside this block. No lookup, comparison or fallback value changes. If none of the strings match, type stays 0, just as it does now. I should check that no field called itemInfo already exists in the class that the new local would shadow. No new test is needed. A compile and a quick reward-box run that opens each of the three item types is enough to confirm the right type still reaches RefreshInfo.